In the piano touch game, notes 6 and 7 should be mirrored onto fingers 4 and 3, but they are not. The hint arrow, number and highlighted key for those notes land past the five finger keys, and the game asks for hint sprites 6 and 7. With only five fingers, the player cannot press those keys properly, and those notes produce no touch feedback to the lower computer. Every note should be shown on one of the five finger keys, and pressing it should give feedback. The piano tests should model the real layout: one row of five finger keys.

In TipMove1's update, the mirroring of high notes runs near the top of the block. When the previous frame's tipRight is 5 or more and index is still in range, it sets tipRight to 10 - songNow[index]. After the end-of-song check, the code then does tipRight = songNow[index], which overwrites that value. The mirrored value never reaches the arrow, the number, the key positions or the Resources.Load of the hint sprite. A note of 6 or 7 therefore points at tipRight 6 or 7, and the key position, which adds 4, falls outside the row of finger keys.

The simplest fix that follows the code's own intent is to mirror right after tipRight is assigned from songNow[index]. Then 5 stays 5, 6 becomes 4 and 7 becomes 3, and every later use sees a value in 1..5. Once the mirroring sits after the end-of-song check, it no longer needs the index < songNow.Length guard, because that check has already returned. I also need to update the comment so it says hint sprites 1 to 5 must exist under Piano/TipNum, not 1 to 7. I could map notes somewhere downstream instead, but that would split the logic across each place that uses tipRight.

The PianoTouchTests setup currently builds 14 keys, puts PianoColliderCheck on 7 to 13, and touches key songNow[index] + 6. That hides the bug. I will rebuild it as 10 keys with the checked row at 5 to 9, and touch by finger at finger + 4, so a test press matches what a real finger would hit. The first note, 4, now lights key 8 rather than key 10. The rest of song1 is played by mapping notes above 5 to 10 - note. With this layout, every note should raise ToLowerTouchFeedBack, so the count should equal song1.Length rather than the number of notes at or below 5.

The test should pin down several things: the index advances on the first touch, the voice clone for finger 4 plays, and the depth of keys 3 and 8 after the press. After the full song it should check the reset depth, the result panel, the 2800 score, one feedback call per note and the single sendToAndroidGameResult call. PianoColliderCheck's own feedback logic probably needs a look to confirm it fires for all five keys.